The Android client inflates a different one-field text-prompt layout on nearly every screen, with a different editor id each time: das_edittext, input_text_action, simple_input and view_prompt_edit. Dialogs should share one prompt layout so they look the same and stay easy to maintain.

In this activity, EditNickname inflates Resource.Layout.das_edittext and looks up the editor with Resource.Id.das_text_field. The other prompt further down, which fills the editor with a message chosen in a switch, does the same. Other screens use their own layouts with their own ids for the same kind of prompt. These layouts are being folded into one shared alert_edit layout whose AppCompatEditText has the id Editor. Once that happens, both call sites here would fail to build or would return a null view. So each one needs to point at Resource.Layout.alert_edit and Resource.Id.Editor. I could keep das_edittext and give it an alias id, but that defeats the point of having one prompt.

The rest of each dialog stays as it is: the pre-filled text, the SetSelection over the whole text in EditNickname, and the builder calls. The other activities and fragments get the same swap, along with some renames (generic_table, table_recycler, ShowGroupBarcode). I still need to check that nothing else refers to das_edittext. A test, or at least a manual check, should open both dialogs and confirm the editor is found and shows the remark name or message.